Polygon union and offset calls in brim generation, and in the bridge, support and first-layer code, go through several different helper classes. Each helper has its own fill-rule and join-type enums. As a result, the same operation, such as a NonZero union or a miter offset, is written differently from file to file. That makes it hard to be sure the operations behave the same everywhere.

The brim code should use the single shared polygon-operations entry point that the rest of the slicer is moving to. The brim it produces must stay the same: the same merged outline, the same loop spacing and the same corners.

Here is what the brim generator does today. It merges the model and support outlines into `combined_paths` with a NonZero union, skipping either input when it is null. It offsets out by 1e7 and back in by -1e7 with miter joins, but it discards the result of that pass. If `BRM_Quantity` is zero or less, it writes only the merged outline. Otherwise it grows the first loop by `offset * 1e7`, where `offset` is `BRM_Offset` plus shrinkage compensation plus half of `BRM_Increment`. All of this goes through `PolygonOffsetter.Union` and `PolygonOffsetter.Offset`. Those take `FillRule.ChainJoinMode` and `OffsetJoinType.ClipJoinType`, which differ from the enums that the shared helper expects.

I want brim generation to call `PolygonOperations.PolygonExtensions.Union` and `OffsetPaths` directly. The neighbouring bridge, support and first-layer code is being moved onto the same calls.

Rather than edit every call site's enum names, I will point the `ChainJoinMode` and `ClipJoinType` aliases at `FillKind.ClipFillType` and `JoinKind.JoinKind`. The file body keeps reading the same, and only the targets change. This works only if the new enums have members named `NonZero` and `Miter` with the same meaning, which I still need to confirm. I considered keeping `PolygonOffsetter` as a thin adapter that forwards to the shared code. That would leave two ways of doing one thing, which is what I am trying to remove.

The main risk is a difference in meaning rather than in spelling. I need to check that `OffsetPaths` treats a positive delta as growth, as `Offset` does. I also need to check that it uses the same miter limit and arc tolerance, and that it returns its result in the same shape. Otherwise the first-loop distance could shift without any visible error. The null-input branches, the `BRM_Quantity <= 0` early exit and the 1e7 scaling all stay as they are.

The other files that declare these aliases do not have to change at the same time, because a using alias applies only within its own file. That includes the bridge code, which uses `InflatePaths` with round joins.

A test should feed overlapping model and support outlines through brim generation. It should check that they merge into one outline and that the first loop sits `offset * 1e7` units out with miter corners. It should also cover the cases where model or support paths are null and where the loop count is zero.